When a model projection is merged from a source database, the schedule and child segment rows for projection types 6 and 10 end up attached to the wrong target segment, usually the last one inserted. Each copied child row should point to the target segment that matches its own source segment, so that merged projections keep their per-segment schedules.

Today the merge SQL copies all of the source projection's segments into Model.ProjSegment with a single INSERT…SELECT. It then sets @trgModelProjSegId from SCOPE_IDENTITY(). That value is only the last identity generated, so every pass of segCursor over the source segments of type 6 or 10 writes its child rows, such as the Model.ProjSchedSegment inserts, against that one id. If the projection has more than one segment, every segment's schedule lands on the last inserted segment.

My fix is to drop the SCOPE_IDENTITY assignment and, inside the loop, look up the target segment for the current @srcModelProjSegId. I match it on @trgModelProjId, Segment and ProjectionType by joining back to the source row. I could switch to a row-by-row insert or an OUTPUT clause that captures an id map, but the lookup is much smaller and leaves the bulk insert alone. It does assume Segment plus ProjectionType is unique within a projection, which I still need to check. If duplicates exist, the SELECT quietly picks one row. A test should merge a projection that has several type-6 and type-10 segments and check that each target segment gets exactly the child rows of its own source segment.